The Manager's main window shows a button for each product and has menu entries for the process viewer, About and the manual, but clicking any of them does nothing. Products cannot be launched from the Manager. Nothing keeps track of which ones are running. Closing the Manager ignores open products, and changing the language or a product's title never reaches the other windows.

Each button should start its product in its own window, with the right icon and tooltip. Running products should appear in the process viewer with their live state and title, and the viewer should be able to close them. A language change should reach every open product. Closing the Manager should first ask each running product to close, and should stop if one of them refuses. The About and manual entries should work, with a clear message when the manual file is missing.

Today FormMaster builds its layout, including OtherButtons, the menu with HAdministrador, AAcercade and AManual, and the etiquetas text for each language, but it does not hook up any clicks. It has no model of what a button launches, and it does not override WndProc, so the MASTERM_* messages that panels send to the Manager's hwnd go unhandled. To fix this, the form needs to know its products, react to their lifecycle, and route messages between the process viewer (AppState.Visor1) and the product windows.

Each product runs its panel on its own STA thread with its own message loop. I want threads inside one process rather than separate processes, because the panels exchange in-process links through SubordinadaForms. As a result, FormMaster must never touch a product's form or panel directly. Every call goes through BeginInvoke on the host or the panel: closing, forcing exit, setting the title, and setting the language. I use BeginInvoke and not Invoke so the Manager's thread never blocks on a product thread that might itself be waiting on the Manager. Panels identify themselves by thread id in WParam, so I look products up by ThreadId, and only among those whose host is still set.

The wiring is simple. A setup method gives each button its product's icon (falling back to the Manager's own Icon when the assembly has none), a tooltip with the name, and a click that launches the product. When a product has started, FormMaster adds its row to the viewer. When it ends, FormMaster removes the row and clears host, panel and hilo. The About and manual menus just show the dialog or open the file. If the manual is missing, the message is built from the Textos codes in the current idioma and names the expected file and directory.

The messages need care. MASTERM_TITULO arrives through SendMessage, so its string has to be copied before WndProc returns, and only after that can it be posted to the product's thread. In the MASTERM_IDIOMA loop I capture the panel in a local variable rather than the loop variable, and I skip products whose host is null. MASTERM_ESTADO with a null LParam does nothing. Shutdown is the tricky part. In Closing, if any product's hilo is still set, I cancel the close, set cerrando, and ask each product that has a host to close politely (grado 0). A product that is still starting has no host yet, so it gets no request; the Manager just waits for it. When a product finishes with cerrando set and no hilo remains, the Manager calls Close again. If a panel reports state 2 (won't close), cerrando is cleared so the Manager stays open. Grado 1 or higher goes to fuerza_salida without asking.

Other pieces have to exist alongside this. There needs to be a product class that owns the thread, the host and the panel, and a host form that provides al_frente and fuerza_salida. The Visor needs annade, quita, actualiza and pon_nombre. Startup code needs to call the setup method with the product list. I also wire SizeChanged to FormMaster_SizeChanged, which I should check exists with the right signature.

Tests should drive the real Manager from the test thread, pumping with Application.DoEvents. They should cover the following. Clicking the editor-of-text button produces exactly one viewer row. A title message renames both the row and the window. A language message relabels open panels. Closing the Manager with a product open first closes the product and then the Manager. A panel that refuses to close keeps the Manager alive. These tests must not run in parallel with others, because the product threads share X11 and libgdiplus under Mono.